The value that describes the next route to add has misleading field names. Its summary says it carries the route kind and the current height, but the fields are called Geo and Width. The road counterpart uses a terse W. Callers that build the add-hint can easily show or use the wrong quantity. The fields should be named for what they actually hold.

Both NewRouteInfo and NewRoadInfo return named tuples, and the next route or road's type drives the hint text. The doc comment on NewRouteInfo says it returns the name plus the current height ("tên + chiều cao hiện tại"). Yet its elements are labelled Geo and Width. The first element is a SiteRouteType, which is a kind, not geometry. So anyone writing `.Width` at a call site is reading a height under the wrong name. NewRoadInfo really does return a width, but as `W`. I'll rename the route tuple's elements to Kind, Height and Name, and the road tuple's to Width and Name. I'm only changing names, not types or element order.

Tuple element names exist only at compile time, so callers that deconstruct by position keep working. Any member-access uses of `.Geo`, `.Width` or `.W` on these results, probably in the hint or UI code in the other SiteLayoutVM partial files, will stop compiling and need updating. That breakage is useful because it shows me every consumer. Whether the route tuple's second value is really a height still needs a look inside the method body, beyond the comment. A test should check that the route hint shows the route type's height, and that the road hint still shows the road width and name unchanged.